The chart view's numeric text boxes only parse decimal input correctly when the PC uses a comma as its decimal separator. On machines with a dot-decimal locale, typing "1.5" is misread or rejected. Users should be able to type either a dot or a comma and get the same value on any locale.

Right now tbox_handle_TextChanged turns every dot into a comma and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. In an en-US style culture the comma is a group separator, so "1.5" becomes "1,5" and likely parses as 15. Other input may fail and get replaced with the previous value.

I want to flip the normalization. I will turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so the result no longer depends on the machine's locale. Float allows a leading sign, a decimal point and an exponent, but no thousands separators. That matters here because a comma is no longer a grouping character. The empty and lone "-" branches stay as they are, and so does the path that restores the previous value on bad input. I will update the doc comment to match. A test should check that "1,5", "1.5" and "-2,25" parse the same under both a German and an English current culture.